The Jalsanix project stops compiling now that the namespace has its own types whose names match framework types, such as its own StringBuilder and Match. Inside the namespace, a short name like Regex or DESCryptoServiceProvider may bind to the wrong type or become ambiguous. The configuration check also still refers to the processor's panel-key list under its old name, `Processor.di`. The goal is a clean build with no change in behaviour. Configuration validation should accept and reject the same keys. Script header and marker handling should run exactly as it does today.

This file lives in namespace Jalsanix and uses short type names: Regex for the header, marker and cleanup patterns, and DESCryptoServiceProvider as the parameter type of one Render overload. C# looks for names in the enclosing namespace before it looks in using-imported ones. So once Jalsanix gains a class with one of these names, the short name binds to that class instead. The file already writes System.Text.RegularExpressions.Match in full, because Jalsanix.Match exists. The regex fields in Match are being written out in full elsewhere too. That tells me Regex probably needs the same treatment. DESCryptoServiceProvider has the same exposure, so I'll qualify it as well rather than wait for the next clash.

I'm choosing full qualification over using-aliases or renaming our own types. Aliases at the top of the file would be one more thing to keep in step across files. Renaming the Jalsanix types would spread into files I don't want to touch. The explicit names match how the sibling files are being handled. RegexOptions can stay short as long as nothing in Jalsanix takes that name, but that still needs a check. The config validation loop first checks allowedKeys and then the processor's key list. It throws ConfigurationException for anything that is in neither. The field it reads is now named panelKeys, so the reference has to follow the rename. The lookup logic stays the same.

Nothing here should change what runs. A test should check that a key in the processor's panel-key list passes validation. It should check that an unknown key still raises ConfigurationException with the key appended to the message. It should also confirm that script processing still strips the header and the marker matches, and still throws ApplicationException when a marker is left over. I still need to check the other files in Jalsanix for unqualified uses of these names.